Settle is supposed to leave the scene quiet, but it returns as soon as the engine reports idle for a single frame after the first three. Work that hands off to more work a frame later is then still running when a test checks results. Settle should wait until the engine has stayed idle for a few frames in a row, still within about a minute.

Today the loop in Settle runs while i < 3 or while Engine.Busy is true and the stopwatch is under 60 seconds. So it always runs at least three frames, then stops on the first frame where Busy reads false. A coroutine that finishes one step and starts its next load a frame later shows a brief idle gap, and Settle returns inside it. Drag, pinch and twist gestures now spread Started, Updated and Ended over separate frames, so this kind of handoff is probably more common.

I'll count consecutive idle frames after each RunFrame, reset the count whenever Busy is true, and exit at three idle frames or at 60 seconds. This keeps the three-frame minimum and the time cap, and the Sleep(1) from the fourth frame onward stays as it is. The doc comment needs to say the same thing. A test should pin down that a one-frame idle gap between two busy stretches does not end Settle, and that a job that never finishes still ends at the time cap.